When the school details are read from another data file, the school name and UDISE code come back empty even though the file holds them. The upgrade step that adds missing columns also needs to work reliably on every data file we open.

Reading the first school row from an external file with QueryFirstOrDefault&lt;School&gt; aliases the columns as name and UdiseCode. The School model exposes SchoolName and UDISE, as the tests' use of new School { UDISE, SchoolName } shows. Dapper matches by name, so neither value lands and the caller gets a School with blanks. Address and StudentTemplate already match. The fix is to alias name AS SchoolName and udise_code AS UDISE, which is simpler than renaming model properties that other code probably binds to. A test should read a file whose school row has a name and a UDISE code and check that both arrive.

The column-upgrade loop asks for column names with SELECT name FROM pragma_table_info(...). The table-valued form depends on how the SQLite/SQLCipher engine is built, and that probably needs a look. The plain PRAGMA table_info statement is the long-standing form. I read its rows dynamically and take c.name. The Contains check still ignores case, so nothing else changes. A fresh or old file should still get udise_code added exactly once.